Two message-data bugs need fixing. The inbox listing reports the sender's ID in the ReceiverID column, so every row says the message was received by the person who sent it. Separately, the method that writes a per-recipient message record with AddInParameter for KisiID and MesajId ignores the transaction it is given, so that write can commit even when the surrounding work rolls back.

The listing query joins the message table M to the recipient table MK and selects M.KisiID twice: once as ReceiverID and once as SenderID. M.KisiID is the author, because the sender's name columns come from K, which the comment says is matched on M.KisiID. So ReceiverID always equals SenderID. The recipient's own values already come from MK (Okundu, OkunduguTarih, Silindi), so ReceiverID should come from MK.KisiID as well. SenderID and the sender name columns stay on M and K. A test should load a message sent by one person to another and check that ReceiverID and SenderID differ and match the right people.

In the write method, the command gets its FIELD_KISIID and FIELD_MESAJID parameters and then runs through ExecuteNonQuery(cmd) with no transaction, even though the method has one in scope. I'll route it through the transaction-aware ExecNonQuery(cmd, transaction) instead. I still need to check how that helper behaves when transaction is null, since some callers probably pass none. A test should insert inside a transaction, roll it back, and confirm no row remains.